The UI test harness can only drive the main window, so the dialogs are still untested: password-protected service forms, NUC settings, bad-pixel editors and snapshot download and save. The harness also needs cleaning up. The camera stub picks up the serial shim from the test environment. Leftover debugging writes a log to /tmp and wraps a timeout message. Tests can start before the device type is known. Shutdown hangs or fails when a dialog is still open. I want the harness able to open, fill in and close these dialogs reliably.

The harness starts the camera stub with a ProcessStartInfo and collects its output lines. It then opens the GUI on its own thread and waits up to 30 seconds for the stsStaT status label to mention 57600. That process inherits the test run's environment, which probably includes LD_PRELOAD for stubs/serialshim. The shim is meant for ThermalGUI's own process. Loaded into the camera, it would make the camera read its own replies from the pty's slave end, and the dialog tests cannot be trusted while that can happen. So I remove LD_PRELOAD from info.EnvironmentVariables before Process.Start, and I add a comment saying why.

Two pieces of debugging are still in the harness. The output handler appends every camera line with a timestamp to /tmp/camlive.log. The wait for 57600 catches TimeoutException and rethrows it with the text of stsStaT, SaveStat and DeviceTypeToolStrip. Neither belongs in a committed harness, so the handler goes back to only adding lines under the lock. The wait becomes a plain Until call. Baud rate alone is also not enough for the new tests, because which form a menu item opens depends on the module the GUI detected. The XCore bad-pixel form and Bad_Pix_Repl, for example, sit behind the same toolStripMenuItem5. I therefore also wait, up to 10 seconds, for DeviceTypeToolStrip to start with "Device type".

The dialog tests repeat a few moves, so I want helpers for them. ClickWithPassword clicks a menu item, waits for the Password form, sets PasswordBox and clicks OK. It does this through Post rather than Do, because the form that opens next may be modal and would block the call. It takes the password as an argument so a test can also try a wrong one. Control<T> finds a named control on a form and requires exactly one match. Press clicks a named button. Call invokes a handler by reflection on the UI thread with BindingFlags for both non-public and public instance methods. Some behaviour only runs on events that are awkward to raise, such as a KeyPress with '\r' or SelectionChangeCommitted.

Save dialogs are harder. Under Mono the SaveFileDialog is its own form class, named DialogForm, not a native window. AnswerFileDialog waits for that form and picks the exact ComboBox type, not subclasses. It treats the combo that has items as the file-type list and sets SelectedIndex to filterIndex - 1, since the dialog's FilterIndex counts from 1. It types the path into the other combo and clicks the button labelled "Save". This depends on Mono's dialog layout, so it may need another look if that layout changes.

Dispose has to handle tests that leave a dialog or message box open. Calling Form.Close through Do can block on a modal loop. I Post a close of every other open form and then of the main form. Because the other forms' close handlers may themselves talk to the camera, I raise the thread join timeout to 15000 ms.

The tests should pin down several things. The right password opens the form each menu item asks for, and the wrong one shows "Wrong password". NUC and bad-pixel changes reach the camera as the expected "#" lines. Snapshot pictures come through with the stub's pattern and save correctly in each format. Each test should also end cleanly with a dialog still open.